Reading a page from the cache fails when the cache's index or data file is already open elsewhere for reading, for example by another reader or request. Concurrent readers should be able to read the same cache files at the same time without errors.

CacheReader opens the idx file and the dat file with File.Open(path, FileMode.Open). That overload asks for read-write access and allows no sharing. So if any other handle to the same file is open, even a read-only one with FileShare.Read, the open throws an IOException. A second reader then breaks, even though this code only reads. The fix is to say what it needs: FileAccess.Read together with FileShare.Read, in both places. I considered FileShare.ReadWrite, but that would let a writer change the file while a page is being read. Read-only sharing only lets other readers in, and a writer's open still fails.

For the test, I'll hold both the idx and the dat file for FIN open with read access and read sharing, call ReadPage in that scope, and check that it still returns the two expected rows.